On the admin billing page for a single manager (Manager_Billing.aspx?Mid=...), clicking to a later page of results drops the manager. The next page then shows the wrong set of bills. Paging links should keep the current manager so every page stays filtered to that manager.

The page builds its SQL from Manger, which probably comes from the Mid query parameter. It joins Q_Union_Billing to Q_Union on uid and filters on B.isManager = Manger, and the pager gets a record count from the same filter. But MyPaper1.PageUrl is just "?". The pager probably adds PageNo after that prefix, so a page link comes out as "?PageNo=2" with no Mid. Page two then runs with an empty or missing manager and loses the filter.

The smallest fix keeps the pager as it is and puts the manager into its prefix: "?Mid=" + Manger + "&". PageNo is then appended after the ampersand. I won't rebuild the whole query string from Request, because Mid is the only parameter this page uses. The value goes into the URL as is. The test ids like mgr3 are plain, but other manager names may need encoding, so that still needs a look. A test should seed more than one page of bills for mgr3 and check that the next-page link is "?Mid=mgr3&amp;PageNo=2".